The workspace title converter is currently named WorkspaceTitleConverter1. That trailing "1" looks like a leftover and makes the class awkward to reference from XAML and code. Give it the plain name WorkspaceTitleConverter and keep its behaviour exactly as it is.

The class derives from ValueConverter<string, string> and passes its lambda to the base constructor. The lambda turns a null or empty string into WORKSPACE and otherwise returns the input trimmed and upper-cased, which matches the summary comment. Only the name is the problem. The "1" suffix is unclear and serves no purpose. I am renaming the class and its constructor to WorkspaceTitleConverter and leaving the lambda and the constant untouched. Adding an alias or a second class would only keep the confusing name alive.

Every reference has to move with the rename. That includes XAML resource declarations and any code that creates WorkspaceTitleConverter1. I still need to search the project for them, because a XAML reference that is missed probably fails at load time instead of at compile time. A test should check that null and "" both map to WORKSPACE, and that an input like " my space " comes out as "MY SPACE". That confirms the renamed converter behaves exactly as before.